The data-list section has tabs for weapons, ammunition, attachments, items and vehicles, but none for equipment such as armor, helmets and backpacks. Users cannot browse that gear. A sixth tab listing equipment should appear alongside the existing five.

ShowTabViewModels runs five Navigate calls through the navigation service in parallel, one per data-list tab, and awaits them together with Task.WhenAll. Nothing opens an equipment list, so no equipment tab appears. The fix is to add a sixth Navigate call for an equipment list view model in the same WhenAll, and to update the comment from five to six. Keeping the call inside the existing parallel block matches how every other tab opens. It also lets a failure in any tab surface the same way it does today. Tab order is probably set by the platform presenter, so whether the new tab lands last still needs a look.

The equipment view model and its platform view have to exist and be registered as tabs, probably with data and a model behind them. A test should check that navigating to this host view model requests all six tab view models, including equipment.